The on-screen virtual arrow keys (the UI_ButtonPickUp_Virtualkey buttons) do nothing. The horizontal and vertical direction readers only listen to the keyboard and gamepad axes. Touch or mouse players can't steer or move menu cursors, so the virtual pad should count as a direction input.

Right now the horizontal reader checks one axis and, if it reads zero, falls back to "L_Horizontal". It then snaps the raw value to -1, 0 or 1 with a half-deflection threshold. The vertical reader does the same with "L_Vertical", and any value below 0.5 in magnitude becomes 0. The virtual key buttons already have somewhere to hold their state, a VirtualHKey and VirtualVKey on VirtualKeyInput, but nothing reads it.

I'll add one more fallback to each reader. When fKey is still 0 after the physical axes, it takes VirtualKeyInput.VirtualHKey or VirtualVKey. Because the fallback runs last, a held real key or stick always wins, and the virtual value still goes through the same snapping, so it behaves exactly like a pad. I'm not mixing it in with addition, because a key and a button held together could push the value past ±1 or cancel each other out. A test should hold a virtual key with no other input and check that the cursor or character moves one step. It should also check that a physical axis overrides it.